When a hash check starts, the code hands the file path and expected hash to the worker thread by building brand-new string copies of the text box contents through character arrays. This is noisy and wasteful, and it suggests a need for copying that does not exist. The values passed should be the text box strings themselves, with behaviour unchanged, so the code is clearer.

In each branch of the switch on hash length, for the 32-character MD5 case as well as the 40, 64 and 128 cases that set isSHA1, isSHA256 and isSHA512, the code fills parameters[0] and parameters[1] with new string(…ToCharArray()) built from cInputTextBox.Text and hashTextBox.Text. It then starts the matching thread (md5t, sha1t, sha256t, sha512t). The copy adds nothing. Strings in .NET are immutable, and reading Text returns a string that stays the same even if the box is edited later, so the worker never sees a value that changes under it. The only real effect is an extra array and an extra string allocation per field.

I'll assign the Text values directly in all four branches. I considered reading the two values once before the switch to remove the repetition, but that changes more structure than this cleanup needs. The Text property is still read on the UI thread before Start, so thread affinity does not change. A test should confirm that each hash length still passes the same path and hash strings to its worker and gives the same match result.